This indicator, which feeds an inner moving average, overrides its source-array get/set methods under unclear names that match neither the base indicator nor the other indicators that wrap an average. When an array is handed in for calc-on-array, both indicators must get identical input. The wrapping indicators should all share one readable naming.

Right now this class overrides a getter and setter with unclear names. The getter just returns the base value. The setter passes the array to base and then to yMaThis, so the outer indicator and its inner average see the same data. The base indicator is getting a virtual GetValues/SetValues pair, plus UpdateSrc, which keeps a copy of the source and then calls SetValues. That forwarding to yMaThis only runs through virtual dispatch if this class overrides that exact pair. The same unclear names also show up as unrelated load callbacks on the cash item's Parent, which are being renamed to CallBeforeLoad and CallAfterLoad, so keeping them here would only add to the confusion.

I'll rename both overrides to GetValues and SetValues and leave the bodies as they are. The getter still only forwards to base, and the setter still forwards the same array, not a copy, to yMaThis. The indicator that used GetData/SetData and the new iBandsEx use the same pair. A test should call UpdateSrc on this indicator and check that yMaThis then holds the same array instance.